The level ratio meter lets a reference channel be picked that is at or beyond the number of channels its signal path's input actually measures, and nothing flags it. The settings should expose a running-state indication that the reference channel is out of range, so the UI can warn the user.

Right now LevelRatioSettingsKind holds only RefChannel, an IntKind with a minimum of 0 and no upper bound, because the settings don't know how many channels the input carries. When the input's NumTraces drops, or the user raises RefChannel, the meter silently refers to a channel that doesn't exist. The interchannel phase settings have the same gap, so I'm adding a shared RefChannelOutOfRangeKind. It's a transient BoolKind, so it is running state, not persisted. It listens to RefChannel and, once the measurement belongs to a signal path, to InputSettings[0].NumTraces.

The settings only reach the setup context through Context, which may be null at construction. So the exposed IsRefChannelOutOfRange getter calls Follow(this) every time. Follow hooks the setup once per setup instance and recomputes. With no setup, the flag stays false. The comparison is refChannel >= NumTraces. A test should pin down the boundary (ref equal to NumTraces means out of range), updates when either value changes, and the false value without a path.